The delete job still sets its result status using the old `ResultCode` member names: `Done` for a finished run and `Stopped` for a cancelled one. These names no longer match the renamed enum that the other job commands now use. The delete job should report through the current names so it builds again and reports the same outcomes as the other jobs.

The delete job's run routine sets `MyBase.Status` in three places. It sets `ResultCode.Done` after `DoProcessingStep` finishes, `ResultCode.Stopped` when a `BW2CancelledException` is caught, and `ResultCode.Done` again in the generic exception handler. That last one is deliberate: the comment says the status stays done even on failure, and only the longer `RescheduleOnFailureInSeconds` delay marks the problem. Elsewhere in the job engine, callers now use `Completed`, `Interrupted` and `Failed` in place of the older names. Probably the `ResultCode` enum itself was renamed, so the old members will no longer resolve here.

I map `Done` to `Completed` and `Stopped` to `Interrupted`. The other jobs use the same mapping, including the stop checks in the rule loop. I keep the failure branch on `Completed`, not `Failed`, so the documented behaviour stays the same, and the comment still fits apart from its word "Done". A test should pin that a successful run reports `Completed`, that a cancellation reports `Interrupted`, and that an exception still reports `Completed` while using the failure reschedule delay.